When an enemy switches into player-search mode while an earlier task coroutine is still running, the two overlap and can fight over position and map state. Starting a search should cleanly end any in-progress task first. The map-follow waits should also stop reliably when interrupted.

Right now `StartSearch` only logs, disables `playerPushCollider`, and goes on. Nothing stops a task coroutine that may still be running from before. The map-follow coroutine waits on `is_finish`, `is_start` and `is_fade_finish` using `WaitUntil` with lambdas that capture those locals. If a new search begins while an old one is still waiting, the old one can wake later and call `UpdatePositionToPlayerPosition` or change `currentState` on top of the new one. So right after its log line, `StartSearch` should call `AbortTaskCoroutine()`. I should still check that it really stops whatever task coroutine is active and is harmless when nothing is running.

I'm also swapping each `WaitUntil` for a plain `while (flag == false) yield return null;` loop. It behaves the same and polls once per frame. It drops the `WaitUntil` allocation and keeps the yield in the coroutine body, so stopping the coroutine simply ends it there. A test should start a search mid-transition and confirm the position update and the "4b" completion log come from only one run, and that the old run never finishes after the abort.